In the stock chart example, choosing a different reduction value in the combo box does nothing to the chart. The choice should apply to both stock series, so that users can see how each reduction value changes the stock display.

Today the example fills reductionComboBox and preselects ReductionValue.ApproximationsHigh, but nothing reacts when the selection changes. The file also imports GarteTo.ChartSamplesCenter, which should become GarteTo.Examples.Charts. Whether BaseUserControl comes from there still needs a check. I want a selection handler that looks up the two series by name, "Series1" and "Series2", the names in the chart stream, and sets the ReductionValue on each. The candlestick example gets the same handler with CandleStickSeriesView, and matching the two keeps the samples consistent.

I look up each series with GetByName and cast with "as". If a series is missing, or its View is not a StockSeriesView, it is skipped and nothing throws. The hookup of SelectedIndexChanged in InitializeComponent still needs a check. Setting SelectedIndex at startup probably fires the handler, which is fine. A test should pick a value and confirm that both series views report it.